The quest dialog only shows as many tasks and rewards as it has view slots wired up in the inspector. A quest with more tasks or rewards than the dialog has slots silently loses the extras. It also means the dialog prefab has to be hand-edited whenever quest content grows. The dialog should show every actual task and every reward of the quest, however many there are, laid out in order. When a task of this quest updates, the reward area and the claim button should refresh to match.

Right now the quest dialog's fill method walks a fixed list of task views and a fixed list of reward views on the view component. It switches off the slots beyond the quest's counts and fills the rest. If GetActualTasks or Reward returns more entries than there are slots, the extras are simply never shown. The task-updated handler also re-runs the full FillQuest, which rebuilds everything, including the character phrase and tasks.

I'll swap the fixed lists on the view for a UIGrid plus a prefab, for tasks and for rewards. On each fill I'll clear the grid's children and then add one child per item with NGUITools.AddChild. The grid gets repositionNow set so it lays the items out. The customize-character dialog is getting the same grid-and-prefab treatment for its character buttons, so this keeps the two consistent.

Reward filling becomes its own method. The task-updated handler, which checks HostQuest.Id against the current quest, then only rebuilds rewards and the claim button. That matters because allDone, taken from IsAllTasksCompleted, drives how rewards look and whether ClaimRewardButton is active. The null check on Reward moves into the loop condition.

One edge case: Object.Destroy is deferred, so children being destroyed are still in the hierarchy this frame. I loop from the last child down and rely on repositionNow to lay things out on a later update. I should still check whether UIGrid ignores inactive or destroyed children. The view prefabs in the scene also need rewiring to the new grid and prefab fields.

Tests should pin down:
- the number of task cells equals GetActualTasks().Count and the number of reward cells equals Reward.Count;
- a null Reward leaves the rewards grid empty;
- refilling doesn't accumulate duplicates;
- only the first reward is flagged, via i == 0;
- the claim button shows exactly when all tasks are done and the quest isn't completed.